The theme gallery entry pulls four brushes from each theme's dictionary: background, surface, accent and text. The settings page only needs the background and the accent to draw a swatch before a theme is applied. Trim the entry to the brushes the preview actually uses, and keep its header comment accurate.

ThemeOption is built from a theme's name, the SettingsStore and the theme's ResourceDictionary. It exposes a LocText label and four brushes. Each brush is read with an "as Brush" cast from the keys Brush.Background, Brush.Surface, Brush.Accent and Brush.Text. Checking the option stores the name, and the App applies the theme from the settings' Changed event. The swatch on the settings page probably binds only Background and Accent, so Surface and Text are extra dictionary reads that nothing uses. I'll delete those two properties rather than keep them "just in case". I'll also update the header comment so it says background and accent instead of "a few of its own brushes".

Before deleting anything, I still need to search the XAML for bindings to Surface or Text on this type. A stale binding would not fail the build. It would show up only as a silent binding error at runtime.

A missing key still gives null through the cast, as before. A test could check that an option built from a sample dictionary exposes its Background and Accent brushes.